The partial class NewMasterService carries its own copy of the voucher-type ID constants (SALE_ORDER, PAYMENT, JOURNAL and the like). These are probably defined elsewhere in the project too. Keeping a second set invites drift and possible name clashes. The class should drop its local copy and rely on the project's single definition of these voucher-type IDs.

Right now the top of NewMasterService is a block of Public Const Int32 values: voucher types such as SALE_ORDER = 12, CR_NOTE = 18, PURCHASE_ORDER = 13, CONTRA = 15, JOURNAL = 16, plus others like Gate_Pass_IN, Work_Order, Packing_List and PStk_Verification. Nothing else in this part of the class needs to sit beside them. I'm removing the block rather than moving or renaming it. The aim is one authoritative place for these numbers, not a rearrangement inside this class. I'm leaving LoadItemBatches and the rest of the class alone.

The risk is code that still uses these names, either through NewMasterService.SALE_ORDER or unqualified inside the partial class. I still need to check that each such use resolves to an existing definition with the same values, and if it doesn't, add an import or qualify the name. Other parts of the project are gaining placeholder structures, MasterConfig and ConfigurationInfo, so the build probably depends on several pieces landing together. A full compile is the real test. A focused check should confirm that each ID such as PAYMENT = 19 or RECEIPT = 14 keeps its numeric value wherever it is referenced.